Job 41's story-dungeon coverage is split in two. One test opens the chapter map by calling the HUD module switch directly and stops once a stage asks for its details. Another test enters the stage by calling the login handler directly. Neither covers the path a player actually takes: HUD dungeon button, chapter map, stage details, 进入副本. I want a single test that drives this whole path through real clicks, from the HUD to the flop and back to town.

Right now JobsD2Tests holds StoryChapterShowsAndStageAsksForItsDetails. It clears the fuben info, calls Control.fightGUI.SwitchModule with BtnFunc.fuben instead of clicking anything, answers 2013 with a one-stage chapter (山贼营地, id 101), waits 0.8s for the clouds, and clicks the stage at 410,310 scaled by GUIManager.scaleUIX/Y. It ends once 2015 carries 101. The D3 test starts from FubenManager.HandleLoginCheckpoint(true, 101), so the step between the stage details and entry never runs.

I'll delete the D2 test and fix the file header so it only names jobs 38 and 39. The chapter steps move to the top of the D3 stage test, which I'll rename. It will reach the dungeon through a HUD click, using a new fixture helper ClickAt that clicks a screen point and runs the click's frames. It will answer TEAM_ZONE_QUERY, check that 推荐战力 and the description are drawn, and click 进入副本 to send 2001. Entering probably needs room in the bag, so I'll send a bag init first. The hard-coded HUD point 1211,551 depends on screen layout, so if the layout changes the test breaks.